When a cache node is registered by an IP address that has no reverse DNS entry, reading its machine name throws instead of giving a usable value. An address without a name should count as its own name, so managing such nodes keeps working.

Today MachineName returns Dns.GetHostEntry(ServerName).HostName directly. When ServerName is an address that name resolution cannot map back to a host, GetHostEntry raises a SocketException. The exception surfaces from what reads like a plain property getter, so any caller that only wants a label or a comparison key for the node fails. The natural fallback is the ServerName itself: if nothing resolves, the address is the best identity there is.

I catch only SocketException, since that is what a failed lookup raises. Other exceptions probably point to bad input and should still surface, so a blanket catch is the wrong choice. The cache service and the bridge service each have the same expression-bodied property, so both need the same getter and the same updated summary. A test should cover three things: an unresolvable address returns the address unchanged, a resolvable name still returns the resolved host name, and the other exceptions are still not swallowed.